The relative polar tab shows the wrong angle in its bearing field. It fills the field with an azimuth, yet snapping rebuilds the point from a bearing. So the shown value and the snapped point disagree. The field should show the angle that snapping actually uses.

When a base world location is present, the relative polar tab takes the offset from that base to the point. It then fills the bearing, dip and distance fields through SetValueIfUnlocked. For the bearing field it uses AzimuthDegrees. The existing comment says SnapRelativePolar rebuilds the point from BearingDegrees. So a user who reads the number, or locks it and snaps, gets a point that does not match what the field says. The comment frames the mismatch as deliberate. I see no reason for it beyond habit, since the control is named numRelPolarBearing.

The smallest fix is to fill the field with BearingDegrees and reword the comment to say both sides now use the same angle. I leave SnapRelativePolar alone, because it already matches the field's name. Dip and distance stay as they are. How the two angle conventions differ, and how each treats a purely vertical offset, is defined elsewhere and still needs a check. A test should display a point, snap it back from the shown bearing, dip and distance, and confirm it returns to the same location.